The two dot-scanning loops in the griffoir game script, the tap handler that looks for a hit or a miss and `check_color_near`, are hard to read. The position counter is called `count`, which suggests a tally of something when it is really the index that pairs each entry of `all_dot` with its entry in `all_dotScript`. The loop element is called `obj`, which says nothing about what it is. Whoever touches the hit and miss rules next should be able to see at a glance that both lists are read in step. Gameplay must not change at all.

Both loops walk `all_dot` with a foreach and keep a hand-rolled integer alongside it, used to read the matching `all_dotScript` entry for colour and `move`. In the tap handler, that integer is also stored in `pos` as the index of the lowest miss candidate. The name `count` hides this role. It reads like "how many dots matched", and a reader could easily think it is only bumped for active or matching dots. The element name `obj` is just as vague when the whole body is about a dot's colour and vertical position.

I want to rename the integer to `i` and the element to `dot` in both methods, and leave the logic untouched. I considered going further: turning the foreach into an indexed for loop over `all_dot.Length`, or folding the duplicated hit-zone test (y below 33 and above -89, same colour, `move` set) into a shared helper, since the comment in `check_color_near` already says it mirrors the tap handler. Either would be a behavioural refactor that needs its own review, because of the `break` after a hit and the early `return true`. A pure rename keeps this step trivially checkable. The deduplication can come later on top of clearer names.

The one invariant to protect is the pairing between the two arrays. The increment sits after the `activeInHierarchy` block, so it runs for inactive dots too. That is what keeps the index aligned with `all_dotScript`, and the rename must not move it inside that block. The `break` after a successful hit leaves the loop before the increment, which is fine since nothing reads the index afterwards. `pos` and `near_y` keep their names and meaning. `near_y` still starts at 333, above any dot. `dot.gameObject.SetActive (false)` on a GameObject just returns itself, so I am leaving that call in its current form rather than simplifying it here. I still need to check that nothing else in the class, such as a field or property called `dot` or `i`, would be shadowed or made confusing by the new local names.

No other file should need to change. These are locals, and neither method's signature or name changes. The rest of the tap handler, including the slider, gold counter, pet scrape request and the blue-colour branch inside the -21 to -39 band, must stay exactly as it is.

A test, or a quick play check, should confirm that the behaviour is identical. A tap of the right colour on a moving dot inside the hit zone scores and deactivates exactly that dot and records no miss. A tap with no matching dot in the zone picks the lowest active dot of that colour as the miss. Inactive dots placed before active ones in `all_dot` must not shift which script entry is read. That last case is the one a careless rename or move of the increment would break.